Querying the global catalog is clumsy: callers of `QueryInGlobalCatalog` have to build a string array by hand just to name the attributes they want loaded. It should accept attribute names directly as separate arguments. Callers that already pass an array should keep working. The extensions file also needs to compile cleanly alongside the shared logging helpers that the surrounding Active Directory code is moving to.

Today `QueryInGlobalCatalog` takes a plain `string[] attributesToLoad` and forwards it to `FindByPath` with the "GC:" path, so every call site has to allocate an array. Marking the parameter `params` fixes that at no cost to existing callers, since passing an array still binds the same way.

There is one edge case to weigh. A call with no attribute names will now hand `FindByPath` an empty array, and an explicit null is still passed through as null. I need to check how `FindByPath` treats an empty array compared with null, because the two might mean "load nothing" and "load everything".

I am also importing `Enterprise.Common.Logging` here, as neighbouring files now rely on helpers such as `ExceptionHandling.ConvertToString`. A new using can bring an unqualified `DirectoryEntry` into ambiguity, probably with a type in that namespace. So I am fully qualifying `GetPermissions` as `System.DirectoryServices.DirectoryEntry` rather than adding an alias that would hide the clash. Any other bare `DirectoryEntry` references in this file still need a look.

Tests should cover three things: calling `QueryInGlobalCatalog` with inline attribute names, calling it with an existing array, and calling it with no attribute names. Each should check that `FindByPath` receives "GC:" and the expected array.